Every time the playback page opens, it starts another embedded web server on port 9951, and nothing ever stops it. Reopening the page then runs into the port still being held by the earlier listener. The server also listens on all network interfaces, although only the in-app player needs it. I want the server to stop when the user leaves the page, so the page can be opened again and again, and to listen only on the device itself.

Right now `Init` launches the server with `Task.Factory.StartNew` and an async lambda, and discards the result. It builds a `WebServer` on `http://*:9951/` and awaits `RunAsync()` with no token. `RunAsync` never returns, so the `using` never disposes the server and the port stays bound. The next `Init` tries to start a second listener on the same port. The fix is a `CancellationTokenSource` owned by the page model. I pass its token to `RunAsync` and cancel it from `PageWasPopped`. That way `RunAsync` returns, the `using` disposes the server, and the port is released. I prefer this to storing the server and disposing it directly from outside, because `RunAsync` gets to shut down cleanly on its own task. I am also narrowing the prefix to `localhost`.

There are some edge cases. A cancelled source cannot be reused, and calling `Init` twice on the same instance would attach the handler twice. Since FreshMvvm probably creates a new page model for each push, this is probably fine, but I should confirm it. Cancellation may surface an exception inside the unobserved inner task, and that is worth a look. I also need to check that the host in `SourceUrl` still matches a listener bound to `localhost`. A test should open the page, pop it, open it again, and confirm that playback works the second time and that the port is free after the pop.